Creating a BRS account with a generated account number does not work properly. The screen shows the new number in its message, but the saved account does not get it, because the insert still uses the XML the user sent. The key reported back for the new record is only the account ID, yet accounts are identified by branch, product and account together. The address save also gets the account ID where it expects the request's ID. The stored account, its reported key and its addresses should all match the generated number, within the same request.

When the account ID in the request's dataset differs from the generated stracctid, the create path writes stracctid into ds, rebuilds strscreenxml and adds the P010 message with the new number. It then calls objdal.FuncBRS_sINSAcctCreation with strXml, the untouched request XML. The DAL reads the account row from the XML it receives, so the insert gets the old or empty AcctID, not the generated one. The else branch, where the IDs already match, passes strXml too. strScrMnVal is set to the bare AcctID. Later objadd.FuncSetToDB receives strScrMnVal as its first argument, while every other data call in this path passes struniqueid there.

For the insert, I build the XML from the updated dataset with objXMLMsg.FuncSetXMLString(ColnEntVar, ds, strerrmsg). The BL code already produces request XML this way. I do the same in the else branch so both paths save what ds holds. I could pass strscreenxml instead, but it comes from FnDSToXML and probably lacks the entity collection (user, date, operation tag). The DAL needs that collection for CrtdBy and CrtdDt. strerrmsg is passed as the message and may already hold the P010 text, which seems harmless for an insert.

strScrMnVal becomes strbrid, PrdID and stracctid joined by "|". That matches the key BRS_tInstEnt uses, and the "BrID|PrdID|AcctID" form the DAL uses for SAM_tAddress on delete. Whoever reads strScrMnVal afterwards probably expects this composite value, but the consumers still need a check. FuncSetToDB gets struniqueid, so the address write probably joins the same request as the account insert. I still need to confirm how the address rows get keyed, because strScrMnVal no longer goes to that call. I should also check that strbrid is set on this path.

A test should create an account whose AcctID gets generated. It should then check that the BRS_tInstEnt row carries stracctid under the given branch and product, and that the message shows that number. The reported main value should be the three-part key, and the address rows should be saved with the account, in the same request. A second case should send an account ID that already matches and confirm the else branch still inserts it unchanged.